The COLA tab lists today's upcoming queue entries, and they should appear in time order. On a phone whose culture writes times with a 12-hour clock, the order can come out wrong. Late-evening appointments such as "11:59 PM" can land ahead of early-afternoon ones such as "2:01 PM", which suggests the list is ordered by the displayed text rather than by the time itself. Sellers rely on this list to serve customers in turn, so it must follow the real times whatever the device's culture and time zone. The queue test should cover that case.

The queue test currently runs under whatever culture and time zone the test machine has. It checks that Bruno, Ana and Carmen appear in that order, that "CITA PREVIA" is on screen, and that pulling in a new customer raises NewEntriesCount until the seller switches to AFORO and back to COLA. On a 24-hour culture, text order and time order agree for these entries, so the test cannot tell a real time sort from a sort on the formatted string. That is probably why the misordering goes unnoticed. I still need to check the view model's ordering and make it compare the actual times, not the text it shows.

To pin this down, the test has to build the situation where the two orders differ. I set CurrentCulture to a clone of the invariant culture with ShortTimePattern "h:mm tt". I also set the TZ environment variable to an Etc/GMT zone offset from the current UTC hour so local time is around two in the afternoon. Then Bruno's entry shows as "2:01 PM" and Carmen's as "11:59 PM", and a text sort would swap them. Etc/GMT signs are inverted, so a UTC hour of 10 yields "Etc/GMT-4", which is UTC+4. The offsets this produces stay within the range those zones cover. TimeZoneInfo.ClearCachedData is needed so that TimeZoneInfo.Local picks up the new TZ. TZ probably only has an effect on Unix-like hosts.

Because culture and time zone are process-wide, I wrap the session in try/finally. The finally block restores the saved culture, clears TZ and clears the zone cache again, so later tests are unaffected. The assertions stay the same, now under conditions that actually catch a text sort.